The host always listens on every network interface, even when it is configured with a specific IP address to bind to. The address setting is effectively ignored. Anyone restricting the host to one interface, for example a single adapter on a multi-homed board, still gets it exposed everywhere. The host should honour the configured address, and "*" should keep meaning all interfaces.

Right now the Kestrel setup calls ListenAnyIP with Port and never looks at Address. The per-listener callback only adds UseHttps with the self-signed certificate when DefaultSettingsDefinition.TransportSecurity is not Http. So whatever address the caller passes, probably from the IpAddress option, whose default is "*", the server binds to all interfaces. I want to keep that callback exactly as it is and reuse it for both cases. I'll pull it out into an Action<ListenOptions>, which needs the Kestrel.Core namespace. When Address is "*" I call ListenAnyIP. Otherwise I call Listen with IPAddress.Parse(Address) and the same callback, so TLS behaves the same either way.

I'm parsing the address directly instead of going through UseUrls or a hostname lookup. This keeps the current code-based Kestrel configuration and the ConfigureHttpsDefaults call that turns off revocation checking. One edge case: a hostname or malformed string will make Parse throw at startup, which is probably better than silently falling back to any-IP. Tests should confirm that "*" still binds all interfaces, that a loopback address binds only there, and that HTTPS is still applied for a specific address.